When a scheduled task comes due while a manual "Backup Now!" is still running, the manual backup can break. This happens most readily when the window is busy at the moment the scheduler's one-minute check finishes. The running archive may end up incomplete, and the tasks that came due are not run cleanly afterwards. A long backup should finish intact and be logged as done. Any tasks that came due meanwhile should then run in order, with an hourly task's next time still moved forward. Users start manual backups at any time, so a scheduled time must never spoil one.

Today threadWatch_DoWork sleeps one minute, checks ScheduledTimes against CurrentTime, and returns. The worker is restarted when it completes. That leaves a gap between each pass ending and the next one starting, and the restart is handled on the form's thread. According to the new comment, the backup reports its progress through this watcher worker. While the watcher sits completed, probably waiting on a busy form thread to process the completion and restart it, the backup has nothing live to report through. A progress report that lands in that gap is what probably breaks a long manual backup. Progress reports piling up make the form's thread busy, which widens the gap.

I could try to narrow the gap, for example by restarting sooner or guarding each report. The cleaner fix is to make the watcher never complete. I'll wrap the sleep and the schedule check in a Do loop, so the worker stays busy for the life of the form and progress can go through it at any moment. The matching logic, the day-of-week check, Working, CurrentTask and the hourly time shift all stay the same, just indented inside the loop. I still need to check the completion handler: the restart it does becomes dead code and should probably go, so nothing tries to start a worker that is already busy.

The existing scheduled-task test only checks that file copies appear and that Hourly's next time moves forward, which can't catch this. I'll rebuild it around the real race. A "Big" task zips 24 files of random text with tight compression, slow enough to outlast the pass. "Backup Now!" is clicked a few seconds before the pass ends, and the form's thread is blocked with Thread.Sleep across the moment the pass ends. Daily and Hourly stay scheduled for the next minute, and everything uses tight zip compression.

The test should then check several things. Big.zip must pass TestArchive and hold all 24 entries. The log's Big section must contain "Done!". Daily must be logged before Hourly, showing the queued tasks ran in order after Big. Daily.zip must hold only a.txt. Hourly's next time must have moved forward two hours. The test waits until Hourly.zip exists and threadBackup is no longer busy, so it doesn't read the archives while they are still being written.